When a cake that is carrying player 2 lets go, the player should keep moving sideways with the cake instead of just dropping or drifting. Only the vertical speed is checked today, so losing the sideways motion would go unnoticed, and the release would look wrong.

The release test waits about 0.65 s of ticks minus 20, then checks that player 2's `PlayerBody.Velocity.y` is within 2 of the cake's vertical velocity. After 10 more ticks it checks that the player is more than 4 units from the cake. Falling alone could put the player that far away, so nothing pins the horizontal part of the hand-off. Between those two checks I will record `At(target).x`, run 10 ticks, and require the x position to have grown by more than `Fix.One`. I keep the vertical check and the final distance check as they are, so the sideways check adds to them rather than replacing them.

In the frosting test, the cake is thrown right with `Throw(Vec2.right, 2)`. Today it waits only 5 ticks before asserting that no `CakeProjectile` remains and that the ground under player 2 is frosted. With the release handled differently, the cake probably needs a little longer to land, so I will give it 10 ticks. Those two assertions stay the same.